Several gameplay and menu scripts use vague local and field names such as "component", "coll", "s", "e", "i" and "tc". These names make the code hard to read. They should be renamed to describe what they hold, and no behaviour should change.

In GrowTween, the loop over GameObjectsHideOnStart fetches each object's Image into a local called "component". It sets that image's alpha to zero, activates the object, and fades the image back in over ImageHideDuration. The name says nothing about the type or purpose, while every other use in the loop is clearly about an image. I'll rename the local to "image" and leave the null checks, the order of SetActive and DOFade, and the fade parameters as they are. I'm not restructuring anything, because the goal is readability only.

The same cleanup covers the other scripts: collectible and collider locals in CollisionManager, the jump timestamps in RotateOverTime, and the tutorial counter and clone in WorldGenerator, among others. Since all of these are pure renames, a test only needs to pin down that behaviour is unchanged. Hidden images should still start at alpha zero and fade to one, and the project should compile with no references left to the old names.